On an account screen, the Transactions tab of a tab pane doesn't stay selected after a postback. When a rule or button on the page posts back, the pane falls back to another page, and its content (transactions, deposit transactions, trade waste) disappears. The selected tab should survive postbacks the way other control values do, so users remain on the tab they opened.

Right now TabPane keeps the current page's ID in ViewState["Current"]. Current resolves it by matching Pages on that ID, and falls back to the first page when nothing matches. The pane probably ends up inside markup that gets swapped or rebuilt on the applet, so its ViewState doesn't reliably survive the round trip. After a postback Current then lands on the first page. The other controls on these applets keep their state as values kept with the applet's state, so I'll make TabPane an IValueControl and store the current page ID there, not in ViewState.

Value reads lazily through page.KeptValue(ID) the first time it's needed, and only when the control has a Page. That's because the pane can be asked for Current before it's in the tree. A setter marks m_Read so a later read can't overwrite a fresh choice. A non-string value becomes null, which falls back to the first page. The same work also touches OnInit: swaps whose target container is added at run time are retried once those dynamic entries are restored. The test should open the Transactions tab, post back, and assert that the tab's links and trade waste are still rendered.